Stopping the TTS reader mid-word does not fully stop it. The word that was being revealed keeps appearing character by character, so `currentWords` still changes after `StopSpeaking()`. Each new word also fails to cut off the previous word's reveal. A second problem: when a markup tag sits inside a word, that word is not found in the text, and highlighting goes wrong from that point on. Stopping should leave `currentWords` empty, and tagged words should highlight correctly.

Right now `StopSpeaking` and `UpdateCurrentWords` call `DOTween.Kill( tweeningWord )`. That passes the current string value as the thing to kill. The reveal tween is built with `DOTween.To` over a getter and setter and has no target or id set, so it is never tied to that string. The kill probably matches nothing. The tween keeps running after a stop and keeps calling `UpdateCurrentWordsOnTweenUpdate`, and the previous word's tween overlaps the next one. I'll tag each reveal tween with `SetId( this )` and kill by `this` in both places. The reader instance is a stable key that belongs to this reader, unlike a string that changes every frame. Keeping a field for the tween handle would also work, but the id approach covers every tween this loop starts.

The second issue is in the word search. `text.IndexOf( words[j], indexInOriginalText, ... )` finds nothing when a tag splits the word in the text. It then writes that miss straight into `indexInOriginalText` and adds the word length to it. That corrupts the highlight and every later search. When the bare word is missing, I'll search for `wordWithTags` instead and advance by that form's length. Otherwise the next search starts in the middle of the tag. Repeated words still resolve correctly because the search keeps starting from the last position.

The test should stop reading while a word is being revealed and assert that `currentWords` is empty, next to the existing checks on `currentPhonemes` and the clip. A case with a tag inside a word would pin down the fallback search.